The updater test builds its own little HTTP server inline: it picks a free port, starts an HttpListener, and answers every request from a background thread. A new test of the client's update check, run when the login reply names an update address, needs the same kind of local server, but one serving different files (an update list and the updater executable). Copying the server code into another test would duplicate it. The wanted outcome is one reusable way for any test to stand up a local HTTP server that serves chosen content per path and answers 404 otherwise.

Today the updater test does everything in its own body. It creates a TcpListenerPort, a nested class that opens a TcpListener on loopback port 0, reads the port it was given and stops the listener. It then builds an HttpListener on 127.0.0.1 at that port and runs a background thread. For each request the thread writes "new " plus the path, with status 200 when the path starts with "/client/" and 404 otherwise. The response logic is tied to this one test. The port helper is private to the class, and the fixture probably has, or now gets, its own free-port routine.

I want a public static Serve that takes a function from request path to bytes and hands back the listener plus its base url through an out parameter. Callers keep the listener so they can Stop it in a finally block, just as the updater test already does. I take the port from ClientFixture.FreePort(), so the free-port logic lives in one place and the nested TcpListenerPort class goes away. That method is probably already in the fixture, but I still need to check that it exists and is accessible from here. The url comes back without a trailing slash. The listener prefix adds the slash, and callers can use the url directly, as the updater command line does with "AutoUpdate.exe {0} {1}".

For the status, I decide by the body: a null from the function becomes an empty array and a 404, and anything non-empty is a 200. One consequence is that a file that is legitimately empty would also get a 404. None of the callers here serve empty files, so this doesn't matter now. The updater test's lambda keeps its old behaviour: paths starting with "/client/" get "new " plus the path, and everything else gets null. The thread stays a background thread and still swallows the exception it gets when the listener stops.

The new update-check test in another class serves "/UpdateList.xml" and "/AutoUpdate.exe" through this helper. It should pin down that the check reports Update, that the fetched list contains the served version, and that the updater bytes come through unchanged. The existing updater test should pass exactly as before.